Java callbacks on VisibilityController's IVisibilityTrackerListener do not reach managed implementations. The registration names the "DortaNo" assembly for the invoker, but the binding types live in DalvabexSDKBase. The callbacks need to resolve against the real assembly so that onVisibilityChanged dispatches correctly.

The Register attribute on OnVisibilityChanged encodes its connector as "GetOnVisibilityChanged_Ljava_util_List_Ljava_util_List_Handler:DalvaBex.Common.VisibilityController/IVisibilityTrackerListenerInvoker, DortaNo". The runtime uses that string to find the handler method and the type that holds it. The summary right above it already warns that renaming the handler or its assembly breaks dispatch. The invoker now ships in DalvabexSDKBase, so a lookup in "DortaNo" probably fails and Java calls into managed code do not resolve. I only change the assembly part of the connector. The JNI name, the signature, the handler name and the invoker type path stay exactly as they are.

This is not a change to this one file alone. The same stale "DortaNo" suffix sits on IAdvertisingIdChangeListener, on every IServerOverrideListener callback, on the IDalvaBexAd and IDalvaBexError members, and on IUseCustomCloseListener. Those all get the same rename, and so does the comment on the setAdViewController registration that names the assembly. I still need to search the project for any remaining "DortaNo" references. A test should implement the listener in managed code, fire onVisibilityChanged from Java with two lists, and check that the managed method receives both lists.